Choosing the Access Groups or Time Zones root in the main tree opens no list view, unlike Access Areas, Cards and Operators. Operators should get the usual grid there, so they can add, edit and delete access groups and time zones.

The client picks which grid form to open for a tree root through the static dictionary gridsByNodeType. It maps node-type keys such as "AccessAreas", "Cards" and "StatusMap" to grid form names like "frmAccessAreasGrid". There is no entry for access groups or time zones, so selecting those roots resolves to no grid. The grid classes frmAccessGroupsGrid and frmTimezonesGrid are being written alongside this. What is missing is the mapping that lets the lookup reach them.

Keeping the existing approach, I add "AccessGroups" → "frmAccessGroupsGrid" and "Timezones" → "frmTimezonesGrid" to the table instead of special-casing these roots anywhere else. The keys have to match exactly the node-type strings those roots report. I still need to check the spelling and casing, "Timezones" and not "TimeZones" for example. Something probably resolves the form name by reflection, so the string values must equal the class names. A test should select each root and confirm the matching grid opens.